Several routines that work on the token's data objects treat any object whose label is missing as if it were the "0" entry. The reset path then deletes unlabelled objects along with the real "0" ones, and the read paths may take an unlabelled object's content as the stored "0" value. Only objects actually labelled "0" (with or without a trailing NUL) should match. Unlabelled objects should be left untouched and ignored, so unrelated data on the key is neither destroyed nor misread.

Each of these loops reads `p11d.CkaLabel` into `str` and then tests whether `p11d` is null, `str` is null, or `str` equals "0\0" or "0". The `str == null` branch is the problem. In the reset routine there is deliberately no break, so every matching object is deleted, and that now includes any object that simply has no label. In the two routines around the utc value, an unlabelled object that comes first would be read as the "0" entry. In the two `isSealParmCon` routines, the null test sits inside the parenthesised group after the `||`. Because `&&` binds tighter, a null label matches there regardless of the flag, and the flag is then set to true.

The fix I want is narrow. A null label must never count as a match, and the "0"/"0\0" comparison should only run once the label is known to be non-null. So I replace `str == null || ...` with `str != null && (...)` and leave the rest of each condition as it is, including the `isSealParmCon && p11d == null` part and its grouping. That way the only behaviour that changes is how unlabelled objects are handled. The same label test, and unguarded `Contains("\0")` calls on labels, appear in other routines in the project. Those need the same treatment so that unlabelled objects are skipped consistently instead of matching in one place and throwing in another.

A test should put a "0" object and an unlabelled object on a token. After a reset, only the "0" object should be gone. The read paths should return the "0" object's content even when the unlabelled object comes first. A label of "0\0" should still match. When only an unlabelled object exists, none of these paths should treat it as the "0" entry.